Talent (passive) skills do not yet work fully in battle, including the net PvP battle. The passive that cuts a unit's skill cool-down only reaches one kind of unit, and other units silently get nothing. Passives also have no shared per-unit state to act on: whether a unit's own arm feature is switched on, and which leader a unit's leader first came from, such as an awakened leader's earlier form. A leader's talent skill should fire in a real battle, and its effects should apply to every unit it targets, so battles play out as the talent data describes.

Today the skill cool-down is private to AstarTeam. The m_skillAccTime field grows by delta in OnUpdate before the death, stun and imprison early return, so it keeps counting while the team is disabled. CanCastSkill compares it with m_aiSkill.CD, and CastSkill sets it back to zero. The only way in from outside is the public AddSkillAccTime. The cool-down passive casts the unit to AstarTeam and does nothing when the cast fails. So any passive that works on a UnitBase has no general handle on cool-down.

I will move the cool-down into a small object that every UnitBase owns, and have AstarTeam read, advance and reset it there. The passive then calls a reduce method on any unit, with no cast. I could add a virtual AddSkillAccTime on UnitBase instead. But a separate holder keeps the accumulated time in one place that other units and passives can share. It also means AstarTeam no longer needs its own field. The sign stays as it is now: a positive value moves the cool-down on, and a negative one pushes it back. The tick still happens before the early return, so cool-down still runs while the team is stunned. I am keeping that behaviour as it is.

This same work needs two other pieces of state on the unit. The first is a settable flag that the spearman passive flips to turn on the arm's own feature. The second is an origin-leader id, which Init sets to the leader's own LeaderId. Awakened leaders probably need that value overwritten somewhere else, and that still needs a look. The passive manager also has to read the full condition instance row (condition, probability, cool-down, effect list) to build effects at all. A lazily created team state machine on UnitBase rounds this out.

Tests should check several things. A cool-down reduction lets a team cast sooner, and a negative value delays it. A cast resets the accumulated time. A condition with probability zero never fires. And a leader's talent skill is logged as firing during a net PvP battle that runs to its end.